The state dump that the program prints for the player's current room leaves out several things that matter when deciding how to move. It reports the player's hp, energy, position, elements, skill, buffs and item, plus nearby map objects and frozen water cells. It does not report the player's movement speed, mud cells, ponds and their kind, or active bombs and which grid cell each sits on. Anything reading the dump cannot plan around slowing terrain, ponds or pending explosions without that information. Please add these to the dump, in the same line-per-fact style as the existing output.

The dump prints one summary line for the player. It then lists other units, drops and ghost souls in the room. Next come map resource items within one unit of the player, each with any trap status. Frozen water cells are printed from the keys of MapWaterFrezon.frezonPos as "ice at" lines. The room and door layout comes after that. The player line ends with the held item id. Nothing in the dump says how fast the player moves, or where mud, ponds or bombs are. Those change how long a path takes and whether a cell is safe, so a reader of the output is missing part of the picture.

For speed, I append " speed " followed by player.speed to the end of the player line, after the item id. Putting it last keeps the order of the existing fields unchanged, which matters to anything that parses the line. For terrain, I follow the "ice at" pattern instead of pulling these objects into the nearby-items loop. That loop uses FindObjectsOfType and a distance filter of under 1f, so it would hide mud, ponds or bombs further away. Mud comes from MapMud.mudPos, whose keys are grid Vector2s like the ice keys, so each prints as "mud at" plus the cell. Ponds come from PondTerrain.pondSubList, keyed by an int. I print the cell as key / 1000 and key % 1000, on the assumption that the key packs x times 1000 plus y. That assumption still needs checking against how the dictionary is filled, and it would break for negative coordinates or a y of 1000 or more. Each pond line also carries the pond's itemType so ponds can be told apart. Bombs come from Skill_Bomb.allBombList. A bomb holds a world position, so I turn it into a cell with MapManager.GetGrid, making it comparable with the other grid-cell lines.

I also extend the comment above the map-object block to mention mud, ponds and bombs, so it still describes what follows. These collections are probably static, which would mean they can hold entries from rooms other than the current one. That matches how the ice list already behaves, so I leave it as is. I also need to confirm that allBombList never holds a destroyed bomb; reading transform on one would throw.

A test should place mud, a pond and a bomb, then check that one line of each kind appears with the expected cell. It should check that the pond's decoded coordinates match its real grid position, and that the speed value matches the player's actual speed.